The highscore screen behaves the same on every platform, so Android players get none of the Android features. On Android it should sign in to Google Play and show the signed-in player's name with their score. It should post the score to the right leaderboard exactly once and let the player open the leaderboards. It should load an interstitial ad and show it when the level changes. The back key should open a native quit confirmation. On other platforms nothing Android-related may run, and the existing web buttons should still draw.

Today the highscore behaviour draws its labels and buttons the same way everywhere. Its test suite only checks the shared parts, such as the shop money label coming back after pressing back. I need an Android path that hooks into the Google Play connection and manager singletons, the AdMob controller, and the native utilities activity. It also has to leave the non-Android run untouched. The last test pins that down: with escape held for two frames there must be no native calls, no registered listeners, and the Leaders and shop buttons drawn in that order.

For Google Play, the screen subscribes to connection and manager events. The name in the score label reflects connection state. Before sign-in it shows "error: signed out". After connect it shows the signed-in name, and on "player_disconnected" it shows "Player disconnected". The score goes to the leaderboard picked by the loaded level; level "1" maps to leaderboard_easy. Global.star_send is the guard against double submission, so I clear it as soon as the score goes out. The test should check the leaderboard holds 250 and star_send is false after the first frame. That proves the score is sent once rather than every frame.

Listener cleanup is the edge case I worry about most. Singletons outlive the screen, so every handler I add must come off when the object is destroyed, or a later scene gets stale callbacks. I am counting the listeners across both singletons. The count is five while the screen is alive and must drop to zero after Destroy. The alternative of subscribing lazily inside OnGUI would risk adding duplicates every frame, which this count would expose.

For ads, the interstitial should be requested up front but not shown straight away. Three frames with no level change must not increase interstitialsShown. After that, each change of Global.violetta_livel shows one, so going to 1 and then to 2 gives two. I track the previous level and compare it each frame, which is cheaper and less fragile than trying to hook every place that writes the level.

For the back key, on the first Android frame I register the object name with the Java CallActivity ("Highscore"), so native dialogs can send messages back to it. Escape must open the two-button dialog once per press, not once per frame it is held. Holding it for three frames gives one dialog. After the negative answer and a release, pressing again gives the second. I use an edge-triggered flag that resets when the key is released or the dialog is answered. A positive answer starts a delayed quit of two seconds: at 1.9 seconds nothing happens, and by 2.1 seconds Host.quit is true. The toast and the one- and three-button dialog helpers just forward their arguments to the Java object. The test checks the last four recorded calls by method name and argument order.

The platform check has to gate all of this, including the listener registration and the setObjectName call. That way the off-Android path records nothing and the web buttons keep drawing as before. The stub singletons probably need counters like leaderBoardsShown and interstitialsShown plus a dispatch hook; that still needs a look in the supporting test doubles.